The DividePoint tool no longer builds against the current PreCad plugin API. The old category name and the old button-action value it uses have been renamed. It should compile again, appear under the transform category, and behave as before, waiting for the second end after the first point.

The tool puts itself in ToolCategory.Modify. In OnSetPoint it returns true only when ProcessCount is 1 and the action is ButtonAction.Point. That true return keeps the tool waiting for the second end. The host API has moved on. Categories are now upper-case, as in TRANSFORM, LINE, CIRCLE and DIMENSION. The button actions are reduced to names like Up, Down and DoubleClick. The Chamfer tool, which also belonged to Modify, is being moved to TRANSFORM, and its click checks are being switched to Up. I follow that mapping so both tools keep landing in the same group. The Renderer using is also dropped, probably because it is no longer needed.

The catch is the meaning. Point has to map to a release (Up), not a press. Otherwise the first press would advance immediately. A test should place the first point with Up, check that the tool keeps waiting, and check that other actions at that step return false.